The speaker toggle stores its on/off result in a local variable called `soundOff`, but the value is true when sound is on. That name contradicts what is assigned to every `soundOn` flag. The toggle should read clearly without changing what it does.

Right now the toggle flips `off` between 0 and 1. It passes `off` to the animator's "soundOff" integer and writes it to the "sound" pref. It then computes `off == 0 ? true : false` into a local named `soundOff`. That local is copied into `GameMaster.soundOn`, `ControlMaxl.soundOn`, `IntroMusic.soundOn`, `GameOverMusic.soundOn` and `KillingBall.soundOn`. The value is correct, since `off == 0` means sound is enabled, but the name says the opposite. Anyone reading `GameMaster.soundOn = soundOff` would suspect an inverted flag and might "fix" it into a real bug.

I'll rename the local to `soundOn` and drop the redundant ternary, because `off == 0` already is the boolean. I'm not touching the animator parameter or the pref key, since other code probably reads those names. Behaviour must stay identical: a check should confirm that after each toggle, all five static flags are true exactly when `off` is 0 and false when it is 1.